The course menu screen and its neighbouring activities are hard to read. Locals have vague names like `sect`, decoding steps park values in throwaway temporaries, and the glossary button copies the file name into a pointless variable first. Related screens have the same problem: names like `que` and `str2`, an unused local, redundant `string.Format("{0}", x)` wrappers, and comments that no longer describe the code. I want these cleaned up so the next person can follow them. Nothing the user sees should change: section labels, decoded lesson text, glossary launch and navigation must all behave exactly as they do now.

In the section loop, each menu entry is a `PeldetoLabelButtonElement` stored in `sect`. That name reads too much like `section`, the container it is added to, so I'll call it `sectionButton`. Inside its delegate, every line of the instruction file is run through `XORText.ConvNums2Chars(ref strInstruct)`, then through `XORText.XORString` with `LWGlobals.XOR_KEYWORD`, and the result is added to `LWGlobals.LessonList`. The `modded` and `final` locals only name steps that nest naturally, so I'll fold the calls into one expression.

The inlining needs care. `ConvNums2Chars` takes `ref`, so it may change `strInstruct`. That doesn't matter, because the next `ReadLine` overwrites it right away. Nesting does change evaluation order slightly: C# evaluates `XOR_KEYWORD` before the inner call rather than after. That is probably harmless, since the conversion almost certainly doesn't touch the keyword, but I'll check it. The glossary lambda already called `ToLower()` inside the delegate, so passing `strGlossaryFilename.ToLower()` directly keeps the same timing and the same lower-case argument, which asset matching relies on.

I'm keeping this a rename-and-inline pass rather than extracting a decode helper. The loop is the only caller here, and a helper would widen the change without making it clearer. The sibling screens get the same treatment. `que` becomes `foreignWord`, and the numbered strings get meaningful names. The unused `text` read goes away, the identity `string.Format` calls are dropped, `ShowEngToForTestWord` and `PeldetoMenu1_Click` get accurate names, and stale comments are corrected. A test should confirm that section labels are unchanged, that `LessonList` holds identical decoded lines for a sample course, and that the glossary activity still receives the lower-cased file name.